Subclasses of the in-app display event from the push library break when they override `Type` or `EventData` and defer to the base member. A derived class such as one that returns `base.Type` ends up calling its own override through Java, which recurses or fails instead of returning the library's value. Analytics code that wraps or relays display events needs this to work. Calling the base member from a C# subclass should return the library's own implementation, for example "in_app_display" as the type, while plain instances behave exactly as before.

Today the binding getters for `getEventData` and `getType` always go through `JNIEnv.CallObjectMethod` on `Handle`, using the cached `id_getEventData` and `id_getType`. That is a virtual call on the Java side. When a managed subclass overrides `Type` or `EventData`, its Java callable wrapper overrides the Java method too. So a `base.Type` call from the override goes back into Java, dispatches to the wrapper, and lands in the managed override again. The result is unbounded recursion rather than the library's value.

The usual binding pattern fixes this. If `GetType () == ThresholdType`, the object is the bound type itself and the cached virtual call stays as it is. Otherwise I call `JNIEnv.CallNonvirtualObjectMethod` against `ThresholdClass`, with the method ID looked up on that class, so the Java base implementation runs. Making the getters non-virtual for every caller would be wrong, because Java subclasses must still dispatch normally. Caching a second method ID is possible, but looking it up on `ThresholdClass` inside the else branch mirrors the generated style and only costs something on the subclass path. Handle ownership stays `TransferLocalRef` in both branches, and the empty `finally` is left as is. Other overridable members of this type probably need the same treatment and deserve a look.

The test should derive a class from `DisplayEvent` that overrides both members by returning the base value. It should send that event through `AnalyticsClass.AddEvent` and assert the recorded type is "in_app_display". That pins down both that there is no recursion and that the library's value comes through.